In the register grid of the TAM explorer, the Unit cell of a universal register, such as a Tama application integer, should open a list so the user can pick how the value is shown, for example Hex. Under Mono the cell never enters edit mode, so the list cannot be opened and the value stays in its default format. Users on Mono need to be able to switch the unit, and for an integer holding 255 the actual-value column should then read 0x000000FF.

Today the designer marks the whole `unitCol` as read-only, and RegisterGrid builds each row's unit cell on top of that. For most registers that is correct, since the unit is a fixed physical unit. A universal register's unit cell, though, is meant to be a combo the user edits. On .NET a cell's own ReadOnly setting apparently wins over the column's, but Mono keeps every cell of a read-only column read-only. So under Mono the universal unit cell never goes into edit mode, and its list cannot open.

The cleanest fix is to move the read-only flag from the column to the cells. I take `ReadOnly = true` off `unitCol` in the designer and set `unitCell.ReadOnly = true` where the row is built in RegisterGrid, after the cells are added to the row and before the row goes into `_gridView`. The universal-register path probably makes its unit cell editable afterwards. I still need to check that it really clears ReadOnly, or builds a combo cell that is not read-only. If it relies on the column setting, it has to be adjusted too. Setting the column flag and then trying to override it per cell is exactly what fails on Mono, so it is not an option. Every other register keeps a read-only unit cell, and I want a short comment at that spot so nobody moves the flag back onto the column.

The test should boot a simulated system, write 255 to `integers[1]`, select the Integers node, and switch to the registers tab. It then simulates the mouse entering the unit cell and makes that cell current. It asserts the cell is in edit mode and picks `UniversalRegisterType.Hex` in the editing ComboBox. After `EndEdit` it checks that `_actualCol` formats as "0x000000FF". The explorer's internals are private, so the test has to reach them by reflection.